Requests that have no matching acknowledgement packet type are silently dropped and never reach the server; only the waiting indicator should be skipped for them. Also, converting a fixed char buffer that contains no null terminator mishandles the text; it should be returned whole.

In the send path, after looking up the expected ack type, the code returns early when the type stays fcPacketType.Packet_None. The comment says the intent is only to skip the waiting message, but the early return also skips _net_client.Send(req.PacketToByte()) further down, so any request without a registered ack is never sent. I'd rather invert the condition and wrap the Show call on fcUI_WaitingMessageManager plus SetCheckSendTime inside it than duplicate the send call before the return; that way there is one send path for both cases. A test should confirm a request without an ack is still sent, with no waiting UI and no send-time check started.

In the char-array helper, IndexOf('\0') returns -1 when the buffer is completely filled, which fails the index > 0 branch and falls through to the handling meant for other cases, probably the leading-null case, losing the text. Returning the full string when index is negative fixes that; tests should cover a full buffer, a leading null, and a mid-buffer null.